When the gateway reports no IP address or no default gateway, the presenter puts the placeholder into the IP address, mask and gateway fields instead of leaving them blank. Unset values should show as empty fields, which is what the existing check is meant to do.

The presenter reads the "ip address" and "default gateway" entries from the interface configuration through XmlUtil.GetChildNodeByAttribute and takes FirstChild.InnerText. As the code comment says, the gateway writes an unset address as the escaped text of "<None>". The current checks compare against the literal escape form "&#60;None&#62;". But InnerText gives back the decoded text, so the parser has already turned those character references into "<None>". The comparison therefore probably never matches, and the unset case falls through to the normal branch instead of clearing m_View.IpAddress, m_View.Mask and m_View.IpGateway.

The fix is to compare against the decoded "<None>" in both places. I don't want to also accept the escaped form, because InnerText should never return it. Nor do I want to read the raw InnerXml, since the rest of the parsing relies on decoded text. The comment still describes the wire format correctly, so it can stay. A test should load a configuration whose ip address and default gateway hold "&#60;None&#62;" and check that all three view fields come out empty. A real address should still fill them in as before.